The character-creation tests check that a name with illegal characters is refused. They never check a name field that has been cleared. An empty name should be refused the same way, with the same tip, and no character should get created. That case needs a test.

Today the host's type command loops over spaces in its argument. It only sets a label's text when there is text after a path that names a labelled object. With no space at all the loop never runs and the command returns the usage message, so a test cannot clear the name label. That is why the empty-name case goes untested. I want the host to handle a bare PATH as well. When the whole argument names a labelled object, its text is cleared. The usage message stays for a path that finds nothing, and its wording should show TEXT as optional. A separate flag or command is not needed, because the existing loop can take one last pass with the whole string once there are no more spaces.

In the test, I first close the illegal-character tip with mFailCreateTips/Close. Then I type just the path of mCreateNameLabel and expect "ok". After clicking Create, the fail tip should show again with the same message, "名字不能包含非法字符，请重新输入". I also check under host.Game.Lock that the game state's characters array is still empty, so the refusal really happens and a character is not quietly saved.